Throughout the data-access code, a new DataTable is allocated and then immediately overwritten by the result of ExecuteDataTable. The same pattern shows up with DataAccess objects that get created twice. This is wasted allocation and visual noise. The cleanup should leave query behaviour unchanged.

In this file, the method that reads Moshakhasat and the method that counts unsent rows both do the same thing: they declare `dt = new DataTable()` and then replace it straight away with `_dataAccess.ExecuteDataTable()`. The first object is never read. Other files repeat this in their Gharardad, Kharid and Foroush helpers and in their Tedad/Tedad_Sent counters. A shared helper class also builds `new DataAccess()` twice in a row. I will fold each declaration into a single initialization from the call. Where a method just returns the table, I will return the call result directly. The stray `;;` and the unused `decimal n` go too.

None of this changes behaviour, as long as ExecuteDataTable does not return null on failure. That still needs a look. Even if it does, the old code would also have had a null after the reassignment, so nothing gets worse. Exceptions still land in the same try/catch blocks. I am leaving the string-concatenated SQL as it is; this is a refactor only. A test should confirm that the row counts and the unsent-count result match what they were before.